The point-of-sale program has no single place that decides which database it talks to. Each form gets its ODBC connection from its own helper, under many different names, so the charge form (`cobrar`) uses one helper and the password, cashier, sales report, ticket and inventory forms each use another. Pointing the program at a different database, or fixing how a connection is made, means finding and editing every one of them, and it is easy to miss one. I want every form to get its connection the same way, from one connection string kept in the application settings.

In the charge form, six handlers open a connection through `conexion.get_connection()`. They are the handler near the top that reads the USA rate from TABLA_MONEDAS, `dolares_GotFocus`, the block that loads `ventas` by VEN_ID and CAJA, `pago_TextChanged`, `cotizacion_Click`, and the block that reads MAX(TICKET_FOLIO). Each one wraps the connection in a Using and calls ExecuteReader straight away, with no Open in between. So the helper probably hands back a connection that is already open. The other forms do the same thing through their own helpers: `cConexion.cn`, `Conexion.conectar`, `modulo.conectar`, `conxx.conectar`, `CONEX()` and others.

The fix is one module-level function that builds an OdbcConnection from `My.Settings.CadenaConexion`, opens it and returns it, leaving the caller to close it with Using. In this file I only swap the six calls for that function; the rest of each handler stays as it is. I could instead change each old helper to read the setting. That would leave a dozen names doing the same job, and the next person would still have to wonder which one to use. One name in every form is what actually removes the scatter.

The edge cases come from what the old helpers did. I need to confirm that `get_connection` really returned an open connection. If any code path called `con.Open()` itself, it would now fail on a connection that is already open, so the six handlers need a look for that. The `CadenaConexion` setting must exist in the application settings and hold a valid ODBC string. If it is missing or wrong, every form now fails at the same point rather than only some of them. Once all callers use the new function, the old helpers can go, but only after I search the whole project for leftover references.

A test should check that the new function returns a connection whose State is Open. It should also check that changing the setting changes the data source for every form, including this one. For the charge form, each of the six handlers should still run its query and read its result as before, and the connection should be closed when the Using block ends.